The rights table (TableauDroits) watches browser viewport changes to adapt its layout, but nothing releases that subscription when the component is torn down. Viewport notifications can then keep reaching a component that is no longer on the page. The table should stop observing the viewport cleanly when it is removed, the same way the dossier tables should.

TableauDroits implements IBrowserViewportObserver. It probably registers itself with the viewport service after rendering so it can switch between a compact and a full layout, tracked by isSmallerThanMd and rowDirection. The component has no disposal hook, so Blazor never gives it a chance to unsubscribe. The service probably keeps a reference to the observer, keyed by its Id, and may keep calling back into a dead instance. I'll make the class implement IAsyncDisposable and unsubscribe from BrowserViewportService in DisposeAsync. I'm choosing the async interface over IDisposable because the unsubscribe call is probably Task-based and should be awaited, not fired and forgotten. TableauDossiersBase gets the same interface for the same reason.

While I'm here, I'll gather the parameter, the injected services (BrowserViewportService, JsRuntime), the observer Id and the grid state into one "Paramètres" region at the top. Disposal depends on several of these, and they should be easy to find. There are two edge cases. The first is disposal before the first render has subscribed, and unsubscribing there must not throw. The second is circuit teardown, where the JS side may already be gone. That probably means catching JSDisconnectedException. A test should check that once the component is disposed, it no longer receives viewport notifications. It should also check that disposing a component that never subscribed completes without error.